The SZ treasure-dig task (SZ_AT06) has no test coverage. We want a test showing that digging can turn up either the treasure or something else. A miss must show no souvenir and no success screen. A hit must be collectable and then hide the found item.

Tapping the trigger on SZ_AT06 plays a sprite animation and then reveals one of several `_treasures`, picked at random. By default that animation probably loops or plays on awake, so the reveal would never settle inside a test. I give the builder for SZ_AT06 a one-shot sprite: `loops` is 1 and `isAwakePlay` is false. This follows the existing per-task builder overrides, such as the one that fixes SZ_AT04's `_timespace`, and avoids adding test hooks to the task itself.

To make the outcome deterministic I seed `Random` just before the final taps rather than forcing an index. Seed 1 reveals `_treasures[0]`, which is a miss: no souvenir model in the collect box and no SucTellTC panel. Seed 0 reveals `_treasures[2]`, which is collectable. The test re-enters the city between the two cases. It pins down both branches, checks that collecting hides the treasure, and ends with no errors logged.